The scene-building code sets up billing and server objects in the Main scene, but it never creates the platform listeners (offer walls, push, Google Play games, Pushwoosh, record handler). The main menu also lacks the push message popup, the survey notice and a tablet background. Without them, offer-wall coins, push messages and tablet layouts never work. The scenes should build these too.

Today the Main scene builder creates ConstInstance and then calls the partial hooks AddMainScenePurchaseObjects and AddMainSceneServerObjects before LoadMainMenu. The main menu builder ends after the GameRatings_KR texture. Nothing creates the platform objects, so offer-wall listeners, GCM messages and the phone/tablet switch have nothing to run on. This file already splits its parts into partial methods declared here and filled in elsewhere. I'll follow that pattern: declare two more, one for the Main scene and one for the main menu, and keep the platform code in its own part. A partial void with no body compiles away, so builds without that part still work.

Order matters. The Main scene hook goes before LoadMainMenu, like the other kept objects. The menu hook goes last, because it looks up MainMenu_Background with GameObject.Find, and that object has to exist already. Tests should check two things. Offer-wall points should become saved coins after a pause and resume. A push message should fill the popup, and its Open button should open the page.